When I change the phase connection of a load that is the only one of its type in the MyEcodial view, its tab gets removed and created again, so the tab moves or the view jumps. The tab should stay in place, with only that load's row rebuilt.

Today the phase-change path calls RemoveDataGridElement with the component id and type. It uses the returned index so AddComponent can put the rebuilt row back where it was. RemoveDataGridElement probably also tears down the tab once its grid becomes empty. That fits an ordinary delete, but here the row is re-inserted right away. When the load is the last of its type, the tab disappears and AddComponent then has to recreate it. This is probably why the tab ends up in a different place.

I could add a "keep tab" parameter to RemoveDataGridElement. I would rather not, because this is the only caller that needs it. Instead I look up the GridComponentTypeData in componentTypeDictionnary, keyed by ElectricalPropertyTools.GetShortNameFromType. Then I call its RemoveElement directly, which removes the row but leaves the tab alone. If the type is not in the dictionary, the index is -1 and the row is appended, as the comment says. I still need to check that RemoveElement returns the same index that RemoveDataGridElement did. A test should take a single load of some type, change its phase connection, and check two things: the tab is still in its original position, and the row is rebuilt at index 0.